The app always fetches updates from one hardcoded updates server, so a deployment cannot point it at a different server through the host's --updates setting. Make the update endpoint configurable. Also, code reading the update list before a successful fetch runs into null and needs guarding.

Right now GetAppUpdates builds its request from a local `url` string fixed to the production endpoint. Nothing outside the method can change it. The host's --updates option therefore has nowhere to put its value. The smallest fix is a public static `Url` property on UpdateInfo, defaulting to the current endpoint. GetAppUpdates then reads it on each call. That keeps the existing behaviour when no override is given, and the host only needs to set the property during startup, before the first update check. Passing the URL as a parameter would be another option, but it would force every caller to change. The host wiring that parses --updates and assigns the property still has to be written or checked in the startup code.

While I'm here, ListaActualizari is a public field that stays null until the first successful fetch. Any UI code that binds to it or enumerates it early probably crashes. I'll initialise it to an empty list and update the doc comment to match. Callers that currently test for null should probably be reviewed, since "nothing fetched yet" now looks like an empty list. I haven't checked whether GetAppUpdates replaces the list or appends to it. If it appends, repeated calls could duplicate entries, so that needs a look.

Tests should check three things. The default Url is the existing endpoint. Setting Url changes where the request goes. ListaActualizari is non-null and empty before any call.